The field-handling code in this segment class talks to its `fields` list through accessors named `w()`, `U(i)` and `r(item, i)`. Those names say nothing about what they do, so every loop, bounds check and last-field lookup has to be decoded before it can be read or reviewed. The same unclear names show up across the codebase wherever these lists and the text buffer are used. The list calls here should read as plain count, get-by-index and set-at-index operations. No behaviour should change, so the code becomes maintainable without altering how segments, fields or components are built or serialized.

Throughout this class the `fields` collection is reached through three opaque members. `w()` is used as the element count in every loop bound and emptiness check. `U(i)` fetches the item at an index, which is then cast to `CompositeElement`. `r(segment2, i)` in `GetOrCreateField` writes an item into an existing slot. The logic itself looks fine. `FindField` and `uz` scan from 0 to count, `GetLastField` and the several "last field" helpers guard on count greater than 0 and read index count minus 1, and `GetStartPosition`/`GetStartOffset` clamp to the last element when the decremented index is at or past the count. The only problem is that none of this can be read at a glance.

The list type is shared with other code: header handling, OPML head walks, reference lists and channel cleanup all call the same `w()`/`U()`. Related code also calls `N(i)` for what looks like the same indexed read, which makes the two lookalikes easy to confuse. So I'm not changing behaviour here. I'm moving every call site onto descriptively named members: `GetCount()` for the count, `Get(i)` for indexed reads, and `Set(item, i)` for the slot write. In the other files the same pass renames `qx` to `RemoveIndex`, `j` to `AddItem`, and `N` to `Get`. On the text buffer, `y` becomes `Length`, `yR` becomes `AppendText`, and `r()` becomes `GetString()`. Several envelope matchers get descriptive names as well. That means the renames must land on the list and buffer types themselves, and every caller in the project has to move with them or the build breaks. I still need to search for any remaining `w()`/`U()` uses beyond the files I've touched.

I considered leaving the short names and adding descriptive wrappers. That would leave two spellings of each operation and keep the confusion. A single rename is cleaner, and since the compiler flags every missed caller, it is low risk. One thing to check: `N` and `U` both map onto `Get`. I need to confirm they really were the same indexed read, probably with no difference such as bounds checking, before merging them.

For edge cases I'm only preserving what exists. Every guard keeps its exact comparison. The `i == 0 || count == 0` early returns in the position helpers stay, as does the `count <= i` clamp to the last element. In `GetOrCreateField`, the flow of reading the slot when `i < e`, otherwise padding from `e` up to `i` and appending, then re-reading index `i`, stays as it is. I'm not touching `uz`, the override name, because it belongs to the base class contract and renaming it would reach beyond this list cleanup.

The base-class hooks like `uz`, `a()`/`D()` on attributes and `Ap` on the envelope keep their names for now. That is a deliberate scope limit, not an oversight, and those can follow later.

Tests should pin the behaviour, since a pure rename can still break if a mapping is wrong. I want cases for `FindField` matching on either the repetition value or the data value, case-insensitively. `GetLastField` should return null when empty. `GetStartPosition` and `GetStartOffset` need checks at index 0, inside range, and past the end, where the offset adds the last field's separator length. `GetOrCreateField` needs one case that fills a gap beyond the current count and one that replaces an existing null slot. If those outputs match before and after, the rename is correct.